Kit products are treated as a product type of their own, separate from order products. They should be offered as order products instead: a product with kit items shows as a kit, and one without shows as a plain product. That way orders can include kits.

Today EnumProductType has its own Kit member, described as "Kit". A switch elsewhere maps the picklist value "kit__v" to that member. Anything that gathers order products by the Order type therefore never sees kits. Whether a product is a kit does not really depend on a separate type value. It depends on whether the product has kit items, probably its child products linked through parent_product__v. The enum already has the right pattern for this: VirtualProduct = Sample, PhysicalProduct = Alt_Sample and collateral = Promotional. So I make Kit an alias, Kit = Order, with a comment saying RepoOrderProducts decides between kit and plain product. Code that names EnumProductType.Kit still compiles.

Because Kit is now only an alias, I drop its own "kit__v" case from the switch. That value then falls to the default, None. I still need to check how kit__v records reach the order products, and make sure no caller relies on Kit being distinct from Order. An alias also makes Enum.ToString on that value ambiguous, and any description lookup on it needs a look. A test should build products in a temp database and check that RepoOrderProducts offers a product with child products as a kit and one without as a plain product.